At runtime, wires and traces on a circuit board never get their geometry. Calling UpdateSegments outside the editor only logs an error that it should be called only in editor, so links built or moved in a running game, or in a headless test world, have no visible segments, tube meshes or colliders. Link geometry should be rebuilt at runtime from the link's connectors and routing points. Stale meshes should be cleared first, and an unchanged layout should not be rebuilt.

At present the runtime UpdateSegments only logs an error, so the build helpers already in this class, Instantiate3dWire, InstantiateSegments and Instantiate3dTrace, are never reached outside the editor. The helper that looks up a mesh child by name finds the old transform and then does nothing with it, which means a rebuild would stack new geometry on top of stale geometry. I'll make UpdateSegments read the first input and first output connector of the DirectLinkBase, plus every child of _RoutingPointsRoot, and convert them into the builder's local space. It compares them against cached start, end and routing points and returns early unless force is set or something moved. Then it dispatches. A Wire gets the 3D wire, built using _WireParameters.MaxSegmentLength. A link with a _SegmentPrefab gets flat segments, with the routing points narrowed to Vector2. Anything else gets a 3D trace. Colliders follow !DisableColliderGeneration, and the link's Circuit transform is the reference.

The existing mesh child needs to be destroyed, and at runtime that means Destroy, not DestroyImmediate. Destroy is deferred, so a same-frame Find could probably still return the old child, and that needs a look. On the first call the cache is null, so the build always runs. Tests should cover a straight wire and a bent wire (one routing child), checking that point spacing and bend angles stay within limits and that the endpoints match the connectors. They should also check the trace mesh counts, that a second unforced call leaves the geometry untouched, and that force rebuilds it.